The GL account amounts report dialog (dlgRepGLAAmounts) does not build. Its report code uses table names, column names and a query success code that the class never defines, so the project fails to compile and the report cannot be opened. The names should be defined so the dialog compiles again and its queries read the right tables and columns: the documents, their debit and credit lines per account, the accounts, and the account payments.

The dialog's queries and result checks probably refer to names like table_a00, col_aa00_debit, col_tl_paydate and SQLQueryResult.sqlOK, and nothing in the class or its base defines them. That is the likely cause of the failed build. I could rewrite every query with literal strings, but that touches far more of the dialog and loses the one place that says which table each column comes from. Instead I define the names in the class as private constants, with a short comment on what a00, aa00, cis3101 and tl hold. Each name keeps its table prefix even when the value is shared, so a00 and aa00 both use "uid". Two cases need care. col_bl_code maps to "c00_code", the same value as col_c00_code. col_a01_id, col_gla and col_recordcount have no table prefix. I have to check each one against what the queries expect.

For the success check, I add a small nested static class SQLQueryResult with sqlOK = 0. That keeps the existing member access working, and 0 matches how other dialogs test BasePackage.Result against 0. Other files in the same effort fill in their own missing members, such as FormName and ProjectInfo in dlgPartnerSimple. The rest of this dialog still needs a look for anything else undefined. A test should confirm the dialog compiles, that the report query runs against the real schema without unknown-column errors, and that a failed query is not taken as success.